Building the 14-byte network settings frame fails silently today. A null field, a bad octet, or an address with too many or too few parts still yields a frame, with zeroed or shifted bytes, and this could push wrong IP settings to a device. Malformed input should be reported to the caller instead.

Right now getData splits IP, Subnet and Gateway on dots and writes each part into the next slot of a 14-byte buffer through a running index j, followed by the port bytes. Any exception is swallowed by an empty catch, and the buffer is returned as is. So a null field or a part that byte.Parse rejects leaves the rest of the buffer, port included, at zero. Worse, the part count is never checked. An address with three or five parts parses cleanly but shifts every later field, so a wrong but valid-looking frame goes out. An empty string splits into one empty part, and byte.Parse then rejects it.

I'll require exactly four parts per address and throw a FormatException that names the field. The catch block will rethrow, so null references, parse errors and overflow errors all reach the caller and no frame is returned. Returning null instead would only move the silent failure to callers. I still need to look at each caller of getData, which probably assumes it never throws and now has to handle or surface the exception. Tests should cover valid addresses giving the expected bytes, three- and five-part addresses throwing, an octet of 256 throwing, and a null Gateway throwing.